Two dynamic-state objects that hold equal Transform and TransformPivot values in separate instances currently compare unequal. Equality works only when both refer to the same instance. Value-equal states should compare equal so that change detection and comparisons behave as callers expect.

Right now Equals casts Transform and TransformPivot to object and compares them with ==. That is a reference check. Two states built independently with identical transforms therefore fail Equals even though their flag fields match. The comment above the return says this outright. The root cause is the boxing cast: it discards whatever value equality the member types define. I'll switch both members to object.Equals. That call handles nulls on either side and then defers to the member's own Equals override. I'm not using a typed ==, because I can't be sure the types overload it. The flag comparisons stay as they are. The same pattern is being fixed across sibling dynamic-state classes.

The existing comment will be wrong afterwards, so I need to rewrite it or remove it. I should also check that GetHashCode stays consistent with value equality. It probably already hashes these members by value, but that needs a look. A test should build two states with equal but distinct transforms and pivots and assert Equals is true. It should also assert false when either transform differs or when a flag differs, and cover null members on one or both sides.